The insert-info commands need to do two things that the shared Revit helpers cannot do yet. They must offer the user the writable parameters of beams, columns, walls and floors so that settings can be mapped onto them. They must also make sure the target shared parameters exist and are bound to the right categories before writing.

Today there is nothing to list those parameters once each. Nothing creates a shared-parameter file, group or definition when it is missing. Nothing binds a definition to a new category without dropping the categories it is already bound to. Until that exists, the pre-processing and construction-drawing values cannot be written to the model.

The helper class only reads values at the moment. Given a parameter, it returns its string, or its value string for other storage types. The insert-info jobs, which match beams, columns, walls and floors against pre-processing and construction-drawing data, need more than that. They need a list of candidate parameters to show in their grid, and a shared parameter bound to the target category to write into.

For the lists, I collect elements with a FilteredElementCollector. For beams, columns and the like I filter by class FamilyInstance plus the given BuiltInCategory. Walls and floors are system families, so I filter them by class Wall and class Floor. Every instance carries the same parameter names, so the raw union would repeat each name many times. I flatten all parameters, keep only those that are not read-only (we are going to write them), and group by definition name, taking the first of each group. GroupBy preserves the order of first appearance, so the grid shows names in the order they are met. The three public entry points differ only in the collector, so one private helper holds the dedupe logic.

For shared parameters, the application may have no shared-parameter file configured. I fall back to SharedParameters.txt in the add-in's application-data folder, taken from Hi_TFilePath.ReturnAppDataPath. If the file does not exist I write an empty one first, since opening a missing file probably yields nothing usable. A filename that is already set must be respected. The tests point SharedParametersFilename at a file beside the model so that runs do not share state. The group and each definition are fetched by name and created only when absent, so repeated runs are idempotent. Definitions are created through ExternalDefinitionCreationOptions with the requested ParameterType and visibility.

Binding is where care is needed. If a definition has no binding yet, I insert a new instance binding for the category under the given BuiltInParameterGroup. If it is already bound but not to this category, a plain Insert would fail or be ignored, and replacing the binding with a one-category set would silently strip the parameter from walls when binding it to beams. So I build a set with the new category plus all of the old binding's categories and ReInsert it. If the category is already present I leave the binding untouched. Two limits remain. The caller must have created the definitions first, because the lookup by name does not create them, and a missing one would give a null definition. The caller must also hold an open transaction.

Some other fixes belong to the same job. The wall-beam mapping should offer wall parameters, since wall beams are written onto walls. The column mid-height should use the base level's elevation instead of adding the top offset twice. The floor range needs LevelBottom as its lower bound, with a containment test. The wall mid-height should include the base offset. The slab database path should be joined with Path.Combine. A base-face helper for elements is also needed.

Tests run from the host against the two-storey fixture. They should check that each job lists its definitions, and that the values land on the matched elements by id. Elements outside the structural model, such as the y 3000 beam, should read null or empty. Binding a parameter to a second category must keep the first binding, and a second run must not duplicate groups or definitions.